The readers that build the outgoing-invoice reports, the confirmation-of-delivery screens and the purchase-item listings cast keys to int? and some values to decimal? in their joins and projections. These casts are scattered inconsistently and make the queries harder to read and maintain. I want the casts gone from these queries so that foreign keys compare directly with the referenced Ids. Results must stay the same: left-joined rows with no match must still appear, and values from a missing confirmation must still come out empty rather than as zero.

Today the sales-item reader joins each item to its invoice, company and client. It inner-joins the stock item on item.IdItem against (int?)itemDeEstoque.Id. It left-joins unit of measure, state registration, storage location and grain sale contract the same way, each with an int? cast on the referenced Id. In the projection it casts confirmacao.Id and confirmado.Id to int? and confirmado.PesoBruto to decimal?. The confirmation and its items come from DefaultIfEmpty, so those casts are what make an absent confirmation come out as null. The same cast-in-join pattern repeats across several other readers: outgoing invoices by crop year, confirmation items, purchase items, and the per-crop quantity query.

In a query-syntax join both key expressions must have the same type. So I can only drop a cast where the foreign key and the referenced Id already agree. Before removing each one I need to check the entity definitions. If some foreign key is int? and the Id is int, removing the cast will not compile. The fix then belongs in the model, not in another workaround. Probably the property types line up once the model is consistent, but I still need to look. Wrapping the foreign key instead, for example with GetValueOrDefault, is the other option the code suggests. I reject it because it changes the SQL and can make a null key match an Id of 0.

The projection is the delicate part. When confirmacao or confirmado comes from an empty left join, the LINQ provider turns the missing row into nulls. The question is whether confirmacao.Id, assigned to a nullable property without a cast, still materialises as null or becomes 0. The same question applies to PesoBruto. Quantidade and ValorTotal are already assigned without casts in this projection, and that suggests the provider handles it. Still, I have to confirm the behaviour for IdConfirmacao, IdItemDeConfirmacao and QuantidadeBrutaConfirmada specifically. Downstream code that checks for a missing confirmation by testing for null would break silently if it got 0.

The other readers need the same treatment so the style stays uniform. That covers the crop-year join in the outgoing-invoice reader, and the left joins in the confirmation-item and purchase-item readers. In the purchase-item reader that includes company, business unit, fixed asset and purchase-order item. In the per-crop quantity query, local.IdUnidadeDeNegocio ?? 0 is a different matter. It is a grouping default, not a join cast, and it stays as it is.

Tests should cover three cases. First, an outgoing invoice item with no delivery confirmation must return null for IdConfirmacao, IdItemDeConfirmacao and QuantidadeBrutaConfirmada. Second, an item lacking unit, location, contract or state registration must still be returned, with empty fields. Third, an item whose stock item is missing must still be excluded, because that join remains an inner join. For purchase items, an item without a company or business unit must still be listed. Comparing the row counts and values against the current output for a fixed dataset would catch any change in the generated joins.